The player info panel has three bugs. When I open my own profile after viewing another player's, the signature input, my portrait and my name can stop responding to taps, and the edit marker can be missing. When my signature is empty, the input keeps whatever text was in it before. When I save a signature that is too long, the request and the local data get the uncut text, but prefs get the cut one. My own panel should always be editable, and all three places should store the same saved signature.

In the branch that handles the player's own profile, the code hides mTime, shows mLabelUUID and sets mLabelDes to the "my description" text. It never turns back on the BoxColliders on mSignInput, mPlayerPortrait and mLabelName, and it never turns back on mSpriteXiu. The panel is reused, so the other-player branch probably disables these, and they stay off afterwards. I'll enable each collider, with a null check because not every object may have one, and set mSpriteXiu active. This mirrors whatever the other branch turns off, and I need to check that branch to be sure I cover the same set.

Where data.mSignature is empty, only mLabelSignature gets the placeholder text. The comment notes that OnSaveSign reads back from the input, so stale text there could be saved without the user typing anything. Clearing mSignInput.value in that branch fixes this. The non-empty branch presumably fills the input already, but I should check.

In the save path, strSign is read first. mSignInput.value is then set to SubInputString(strSign, 60), and the banned-word check runs on that value. After that, SendChangePlayerInfoRequest and data.mSignature still use the original strSign, while PlayerPrefs gets the cut value. The simplest fix is to reassign strSign from mSignInput.value right after the cut, so every later use sees the same text. I'll also update the comment, which currently describes the mismatch. A test should save a signature longer than the limit and assert that the request argument, data.mSignature and the "Signature" pref all match. It should also open another player's panel, then my own, and check that the colliders and mSpriteXiu are enabled, and that an empty signature leaves the input empty.